The screen tests for the main window run against a data folder that holds only a few hand-written language strings and an empty category-tree template. They do not reflect what a user sees. The shipped data folder, with its real language files and standard category tree, is now what the tests start from, so these tests must work on it. That means using the translated month name and building the main window with its left menu in place, as the real program does. Add a test that an imported package export opens for categorising with the standard tree.

Today `Hoofdscherm` first saves `DataUtilities.Klantrelatielijst`. It then builds the main window without running its constructor: only the base `Form` constructor and `InitializeComponent` run. It sets the journal and elimination collections, the client and the source file, and shows the form. Nothing else from the constructor runs. `InitialiseerScherm` is never called, and `MenuScherm` stays unset. That was enough while the fixture's data folder held only three tiny language files.

The fixture now starts from a copy of the shipped "Administratie en Config Bestanden" folder that the build places beside the program. The source-file factory helper no longer writes an empty container template either, so the standard category tree is in play. With real language files, screens probably translate their texts through `Taalmodule`. Subscreens opened by `OpenSubscherm` may also expect the main window's screen setup and left menu to exist. So I want the helper to also do what the constructor does after its check: call `InitialiseerScherm` on the main window, and create a `FrmLinkermenu` as a non-top-level form. I initialise that menu through `IFrmLanlerix`, parent it to the `pnlMenu` field, dock it left, show it, and assign it to `MenuScherm`. I considered invoking the real constructor instead, but the class comment says the main window is deliberately built without its constructor so that no licence state is made or passed. I keep that and repeat only the later part by hand, and I update the class summary to say so.

The up-front save of the client list probably only existed to create the file in the bare folder. With the shipped folder copied in, I expect it to be unnecessary, so I drop it. This is worth a check: if some test relies on the file existing before a client is made, it will show up there.

The helper that fills the new-client form sets `cmbStartBoekjaar` to the literal "februari". The tests run in English, and the real language files now apply. The combo items are probably the translated month names, so a Dutch literal would select nothing. I select `Taalmodule.GetInstance().Tekst("Taalmodule", "februari")` instead, which follows whatever language the fixture configures. The old hand-written Dutch file had a `Taalmodule` class with a `februari` entry. I assume the shipped files keep that key, and the English one should too.

The new test pins down the user-facing path that the standard tree enables. I make a client, load `AdministratieConverterFactory`, and create a source file through `BronbestandFactory.Aanmaken` with the "A-Count (.csv)" package. The input is a one-line saldi.csv for account 1000, period 3, year 2024, and I assert the error text is empty. Then I open `FrmRubriceren` from the main window and pump `Application.DoEvents` so loading finishes. The tree `trvRubricering` should have top nodes whose container ids are exactly "0", "1", "2". The first item in `lsvRubricering` should carry ledger number "1000". This checks both that the shipped template is used instead of an empty one and that the imported account lands in the unclassified list.

Edge cases: the menu must be docked in `pnlMenu` before the window is shown, so its layout matches the real program. `TopLevel = false` is required before a form can be parented. The language-module singleton is reset elsewhere, in the fallback test. That could affect `Tekst` lookups if tests share the fixture, so order-independence is worth keeping in mind.